The online test scripts for clans, clan chat and gifts, and leaderboards/inbox/profiles all assume a popup appears right after pressing Play and must be dismissed before anything else. That popup no longer shows at that point, so the extra dismiss step no longer matches how the game behaves. It can tap the wrong thing or leave the flow out of step, which makes these tests fail or turn flaky. The scripts should match the current post-Play flow so that each test goes straight from Play to the feature it exercises.

Three scripts in OnlineTests each start with "wait 9; tap PlayButton; wait 4;". They are ClanFoundJoinedLeftCreatedAndEdited, ClanChatMessageAndGiftsRequestedClaimedAndSent and LeaderboardsInboxAndProfiles. Each one then runs "tap CloseButton; wait 1;" before going on to ClanButton, or to a show followed by LeaderboardsButton. That step is there to dismiss something that used to open after Play, probably a welcome or offer popup. If that popup no longer opens there, the tap on CloseButton finds either nothing or some other element that happens to have the same name. Either way the script drifts. The leaderboards test is the most exposed, because it has a show right after that point, and its captured output would carry whatever state the stray tap left behind.

The fix is to drop the "tap CloseButton; wait 1;" pair from all three scripts. After the change the clan tests go straight to "tap ClanButton; wait 4", and the leaderboards test goes straight to its first show. I could leave the tap in place on the theory that it is harmless when nothing matches. But a tap on a generic name like CloseButton is exactly the kind of step that hits an unintended target, and it also adds a second of waiting to every run. A conditional close would mean changing the script language or the runner, and it would hide real changes in the flow that the tests should catch.

In the leaderboards script, the CloseButton taps that come after Play must stay. They close the player element view, the clans tab, the inbox and the portrait picker, and they are still needed. Only the first one, right after Play, goes away. The timing before the first feature tap also gets a second shorter in each test. The "wait 4" after Play probably still gives enough settle time, but I should check that against the clan screen loading. I should also search the rest of the test suite for other scripts that open with the same Play-then-Close sequence. The lines I am changing don't tell me whether there are any.

To verify, I should run the three tests. Every show should capture the intended screen: the clan home, the joined clan, the screen after leaving, and the main screen before leaderboards. No show should capture a leftover or wrongly dismissed dialog. Any expected-output snapshots tied to the first show in LeaderboardsInboxAndProfiles should probably be reviewed, because that capture no longer follows a close.